When no users-actions observer is listening, the client should quietly lose the reports and carry on. Today, under Mono, the report that follows a lost one throws ObjectDisposedException at client start. Logging must never take the video client down because the observer is unreachable.

The logger keeps one ChannelFactory<IUsersActionsObserver> in a readonly field and lazily opens a channel from it. On CommunicationException or TimeoutException it aborts the faulted channel and nulls it, expecting the next report to open a fresh one from the same factory. On Mono, aborting that channel also tears down the factory's inner channel factory. So the second attempt, after one lost report, fails with ObjectDisposedException, and that exception is not in the catch filter. Widening the filter would only hide the problem, since every later report would fail the same way. Instead I abort the factory too and build a new one from the old endpoint's binding and address. That means the field can no longer be readonly. The rest of the class probably also disposes or closes factory, and that code still needs a look now that the field can be reassigned.

The test should write a temp copy of the shipped config with the observer address moved to a free port, so nothing is listening. It then does Login, OpenView and CloseView, so at least one report follows a lost one. Finally it disposes the logger and checks that none of this throws.